The code that builds the pole report no longer compiles. The pole's element list is now a dedicated collection type rather than a plain list. References to the table `Column` and `Row` types have also become ambiguous. The file still imports MigraDoc's RTF rendering even though it only needs the document object model. I want the file to build cleanly against the current pole API, with no change to how the highest point or the legend table come out.

Today `GetHighestPointInches` stores the result of `cPole.GetElementList()` in a `List<OBRAVOElement>` and loops over it, asking each element for `GetRealWorldHeightFromGL()`. Now that the method returns its own collection type, that assignment fails to compile. The loop only needs enumeration, so I'll type the local as the collection the method returns. I still need to check that the collection enumerates `OBRAVOElement` items, so `elem` keeps its members. I prefer that to converting back with something like `ToList()`, which would copy the elements for nothing. The legend table code declares `Column column` and `Row row`. Those bare names probably now clash with types of the same name reachable through another using. I could add a using alias, but this file already spells out `MigraDocCore.DocumentObjectModel.ParagraphAlignment` and `MigraDocCore.DocumentObjectModel.Unit` in full. So I'll qualify both as `MigraDocCore.DocumentObjectModel.Tables` types to match and keep the fix local.

The `MigraDocCore.RtfRendering` using is probably unused here. Dropping it keeps this file off the RTF renderer, though I should confirm nothing in the file relies on it. Other callers are switching to the two-argument `ElementWeightInLbs` and `VerticalLoadHeightInInches`. Any such calls here need the same look. A test should check that the highest point still equals the pole height when every element sits below the top. It should also check that it grows when an element sits above the top, and that the legend table still gets one row per group display.